The wizard's tab micropart designer code refers to the deck workspace by the partial name Framework.Windows.Forms.DeckWorkspace. Whether that name resolves depends on the surrounding namespaces. The wizard code now uses Torderel.Framework namespaces elsewhere. The designer should name the workspace type fully, so the form builds no matter how those namespaces resolve.

Right now the designer file declares the _deckWorkspace field as Framework.Windows.Forms.DeckWorkspace and creates it with the same partial name in InitializeComponent. That name only works if some enclosing namespace or import happens to supply the Framework prefix. The file lives in PeldeRel.Migration.Wizard.Base.Presentation.TabMicropart. The new workflow files import Torderel.Framework.Windows.Forms. MainViewController is also being moved to fully qualified Torderel.Framework.Windows.Forms.DpiDrawUtil calls. So the short form is probably ambiguous or no longer resolves. I could add a using to the designer file instead. But designer files get regenerated, and some other references in this file are already written out (System.Windows.Forms, HelperLibrary...), so writing the full Torderel.Framework prefix fits better.

Both places must change together, the field declaration and the constructor call, or the types won't match. The Common.RoundedButtonFlowControl references stay as they are. I should still check whether other designer files use the same short Framework prefix. There is no behaviour to test here. The check is that the project compiles and the tab micropart still lays out its deck workspace in the designer.